Two local variables in this file have names that say nothing about what they hold. One holds an ability's potency modifier and is called `moo`. The other counts neighbouring cats with the same cat ID and is called `digitCount`. Readers get misled or slowed down when they reason about modifiers. I want these locals renamed to say what they mean, with behaviour unchanged.

Where the code builds ability modifiers, each powerup's ABILITY_POTENCY modifier goes into a local named `moo`. That value is then stored in `abilityModifiers` under the hashed ability ID. In the DAMAGE_PROXIMITY_MOD branch, a float named `digitCount` goes up by one when `nextCat` has the same CatID as this cat and again when `prevCat` does. If the count is above float.Epsilon, it replaces `modifier.PercentCompounding`. Nothing about digits is involved here. The value is the number of matching neighbours, zero to two, and the nearby comment already talks about neighbours. I'll rename the locals to `potency` and `matchingNeighbours`.

This is a rename only. I'm keeping the float type and the Epsilon comparison, even though an integer would be more natural, so the assignment into PercentCompounding stays exactly as it is. Both names are locals inside method bodies, so no callers or serialized data depend on them. The comment block doesn't need changing. Other files get the same kind of local-name cleanup. No new test is needed, but any existing tests on the proximity modifier, covering zero, one or two matching neighbours, should still pass unchanged.